The skills popup, like the other popups a player opens with their own tap or click, does not tell the popup manager how it was opened. The manager now needs that information to handle such popups correctly, so the skills popup should state it whenever it opens.

Today SkillsPopup opens itself from two places. One is the plain activation path, which calls Refresh and then resets partNo to 0. The other is ActivateAfterEquip, which calls Refresh and then sets partNo and partIndex. Both finish with master.popups.Show(PopupId.skillsPopup) and pass nothing about how the popup came to be opened. Show now takes a second boolean that says this, and every caller has to choose a value. Both skills paths run because the player asked for the popup, so both pass true, the same value GenericPopup, EquipPopup and SummaryPopup pass. I am not adding a default value to the parameter. A default would let callers compile without thinking about how their popup was opened, and that is the mistake this change is meant to prevent.

Nothing else in these methods changes. The comment that Refresh runs before partNo is reset still holds, and the order of Refresh, the field assignments and Show stays the same. Tests should check that the skills popup still becomes the active popup after both activation paths, and that partNo and partIndex keep the values ActivateAfterEquip gives them. I should also look for any other Show calls in the project that still use the old one-argument form.